The two poison attacks in this enemy (the ATK02 slip and the ATK poison roll) still name the ailment element as `GameEnum.Element.ACID`. The rest of the chase enemies now use the tidied element names, such as `Poison`, `Freeze` and `None`, and mbChaseEnemy080 already applies its poison through `Poison`. This file no longer fits the enum and probably does not build against it. I want these attacks to set up the player's poison ailment on the same element slot as every other poison source, with the same rate roll, time, interval and damage as today.

Both poison paths in this file follow the same shape. The ATK02 path also returns early before it writes the slip time, interval and damage. The ATK path first rolls `UnityEngine.Random.Range(0f, 100f)` against the rate returned by `cChaseAttackInfo.GetPlayerIllRate`, and returns when the roll is greater than or equal to that rate. Each path then writes the ailment time, interval and damage to `cChasePlayer`. For each of those writes, and for the rate and damage modifiers, the path passes `GameEnum.Element.ACID`, either as the element value or cast to int as the ailment slot index.

The sibling enemies have moved to the renamed members, and mbChaseEnemy080 uses `Element.Poison` for exactly this kind of poison ailment. So `ACID` is now the odd one out. It is probably gone from the enum, and even if it were still there, it would point this enemy's poison at a different slot from other poison sources. The fix is to use `GameEnum.Element.Poison` everywhere this file means poison. I am not adding an alias back into the enum. That would keep two names for one ailment and spread the inconsistency the renaming was meant to remove. I am also not hard-coding an int index, because the int casts depend on the enum order staying in step with the player's ailment arrays.

All five uses in the ATK path, and all four in the ATK02 path, have to change together. If the rate or damage modifier read one element while the time, interval and damage slots used another, a poison could be stored with the wrong resistance applied, or spread across two slots. The rest of the logic stays as it is. The `>=` early return is unchanged, and so is the truncating `(long)` cast on the slip damage before the modifier. The note that E0601 does not route its rate through the modifier is about that other enemy, so I leave it alone. The comments here still say "acid modifier", which deserves a look later, but it does not affect behaviour.

A test should force a hit on each path and check three things. The player's poison slot, at the index given by `(int)GameEnum.Element.Poison`, gets the ATK02 or ATK time, interval and modified damage. No other slot is touched. And for the ATK path, a roll at or above the adjusted rate leaves the player unpoisoned.